The hand-card drag handler on the card duel screen still uses the old enum container and the old state and direction names. The rest of the duel code, including the board slots, the cards manager and the duel screen, has moved to the renamed enums, so this file no longer matches and the duel cannot build. Dragging, previewing and placing a hand card should keep working exactly as before under the new names. The drag-time slot highlight must agree with the slots that actually accept a dropped card, or the board shows the player misleading feedback.

Right now UICardDragHandler gets CardGameController and UIDuelViewer from the CARDSDUEL screen through GM.Get().GetGUI, using ValvorioEnums.GUIType. OnBeginDrag, OnDrag, PointerUp and the showPreview coroutine only act when gamestate is play and gamesubstate is cardGameSubState.Idle. The card must also be on the hand side. During the drag, a slot is highlighted when the pointer is over a UIBoardSlot whose slotDir is CardViewDirection.Up, or over one of the player's own cards already on the board. showMarkers places attack markers for PlayerCard1 to PlayerCard3. OnEndDrag checks gamestate, the hand side, the unchanged parent and the turnstate values waiting, harryup and None before it snaps the card back, but no substate.

The need comes from the rename around this file. UIBoardSlot, UIDuelCardsManager and the new UIDuelViewer all refer to TubiEnums. UIBoardSlot now accepts a drop only when slotDir is CardViewDirection.Normal, and the cards manager fills placed cards with Normal. Every ValvorioEnums reference here therefore has to move to TubiEnums. The substate that allows the player to act is now called preparation rather than Idle, and the "face up" slot direction is Normal rather than Up. If the references are left as they are, the file fails to build. If only the names are changed without care, the highlight can drift away from the drop rule.

I am doing a plain rename instead of keeping a compatibility alias or a shim that maps the old names onto the new ones. The code itself suggests that option, because the checks are repeated in four places. But two names for one state invite exactly the mismatch I am worried about. The highlight condition in OnDrag has to be the same direction test that UIBoardSlot uses when it accepts a drop. Otherwise the player sees a glowing slot that then refuses the card. Switching both to Normal keeps them aligned. I should still confirm that CardGameController actually moves into preparation at the point where Idle used to be set. If it does not, hand cards would silently become undraggable.

Some behaviour stays unchanged, and I want to keep it that way. OnEndDrag still has no substate check, so a card released after the substate changes still snaps back or is cleaned up. The sorting orders, 199 to 201 while dragging and 10, 12 and 13 at rest, stay as they are. So do the DISTANCECLICK threshold, the reset of ClickDownPosition and the manual bounds test in showMarkers. The preview toggle in PointerUp keeps its previewingcard guard.

Other code has to follow the same rename. UIBoardSlot and UIDuelCardsManager are being updated alongside this file. UICardDragHandlerSlot, UICardFiller and CardGameController probably carry the same enum references and still need a look. The duelside, slotPosition, turnstate and GUIType values keep their member names and only change container, so those changes are mechanical.

A test should pin down four things. A hand card starts a drag and opens a preview only when the game is in play and the substate is preparation, and never in any other substate. Hovering over an empty slot whose direction is Normal highlights that slot, and dropping the card there is accepted when elixir allows. Hovering over an own board card highlights its slot. A drag released outside any slot returns the card to startingPosition during the waiting, harryup and None turn states.